In the authentication settings of the V6.7 device plug-in, the account-track list only lets you delete selected tracks. There is no way to change a registered track, such as its password, short of deleting it and registering it again. That loses the track's identity and is clumsy. The same gap exists in the user list. I want a track to be editable from its list page, using the same track editor the older plug-in uses, by a button or by double-clicking a row. The change should show in the list and the tree and be written to the device on Write.

The track page, MfpTrackSetting, currently builds a title panel, a details ListView `lstTrack` and a bottom button panel that holds only `btnDelete_Acs` at the left. `SetButtonsEnabled` enables Delete whenever at least one row is selected. The class comment says plainly that the track editor is held nowhere here, so a registered track can only be viewed or marked deleted. The user page, MfpUserSetting, has the same shape and the same gap, so I'm doing both together in the same way.

An editor already exists: the `Setting.Authentication.Track.FEdit` dialog, which takes a parameter info, a device and a single-edit flag. It is typed against DataObjectV34, though. Rather than copying the form, I'm making its source compile for this plug-in too. Under an IT5PH33PLUGIN conditional it aliases `MfpData` to DataObjectV67 and imports this plug-in's Library, and otherwise keeps V34 and the iOpPh20 Library. Its fields and constructor then use `MfpData.Device.UserAuth.CTrackInfo` and `MfpData.CDevice`. The project still has to define that constant and include the file, which needs a look. One editor for both plug-ins beats two diverging forms.

On the page I add an Edit button at the left of the bottom panel, and Delete moves right to make room. Edit is enabled only when exactly one row is selected, because the dialog edits a single record. The same handler also serves `lstTrack.DoubleClick`. A double-click can fire when the selection count isn't one, so the handler checks again and returns early rather than trusting the button state.

The row's `Tag` holds the index into `TrackCollection`. I hand the dialog a `Copy()` of that entry, not the entry itself, so that Cancel leaves the collection untouched even if the form mutated its object along the way. On OK, an entry whose `EditFlag` is `Registered` becomes `Modified`, so the write path knows to send it. I don't want to overwrite an `Added` flag, because a new entry must stay new. The edited object then replaces the collection slot. `DispListView()` redraws the list, which probably re-masks the password where the device counts by password, and `m_ParameterInfo.UpdateTree` refreshes the tree's state. The user page follows the same pattern with `User.FEdit`, `EditUserInfo` and `UserCollection`. That editor's source probably needs the same V6.7 treatment, which I still have to check.

Edge cases: a double-click on empty space with nothing selected; several rows selected while the button is disabled but a double-click still arrives; and Cancel, which must neither change the flag nor touch the collection. I also need to confirm that the `Tag` index stays valid after deletes. It probably does, if `DispListView` rebuilds the rows from the collection.

A test should open the device view with tracks, show the user page, select "bob", click `btnEdit_AcsD`, and answer the `FEdit` dialog with a new value in `txtPassword`. It should assert that FEdit was the dialog asked, and that the device data's `UserCollection` now holds the new password. Then it should click Write, reopen, and assert that the password reads back, which proves the Modified flag reaches the writer. A matching test for tracks would be worth adding.